The fielding side does nothing once the ball is hit. Trigger zones around the ground name the fielders who should chase the ball, but none of them moves, and none is stood down when their zone is left. After a catch, a collect or a throw, the other fielders should stop and watch instead of carrying on. Once the ball has been collected, no fielder should start chasing again until the next delivery. Each ball should start from a clean fielding state. Without this, a hit into the field never gets fielded.

At the moment `ActivateFielder` and `DeActivateFielder_Selected` take the names a trigger zone passes in and do nothing with them. Nothing in this class tracks whether the ball has been collected or whether the field is live. `ResetAll` only calls `hardreset_play`. Other scripts probably send messages here when a fielder catches, collects or throws the ball, or bumps into it. Those messages need receivers, and they need state that is cleared between balls.

Every case comes down to switching a fielder on or off. So I want one helper that finds the fielder object by name and calls `SetFielderActive` on its `FielderControlScript`. The helper skips any object that is missing or has no such script. Trigger zones pass field-position names, which are not necessarily entries in the `fielders` array, so the helper uses a scene lookup by name rather than a scan of the array. The broadcast cases are different: "everyone except the thrower" and "everyone except the catcher". For those I iterate `fielders`, skip nulls, skip the named fielder, and call `SetFielderActive(false)` or `fielderstopallactivity` on each. When the keeper throws, the name passed in probably matches no fielder, so every fielder stops, which is what I want.

The collect flag controls activation. Once `stopCollectBall` sets it, `ActivateFielder` returns at once, so a zone the ball rolls through afterwards can't restart a chase. Deactivation is not gated, because standing fielders down is always harmless. A fielder who touches the ball while someone else is fielding it stands down only if its `escapeWord` is empty. I leave the meaning of that field as `FielderControlScript` defines it. I also record the collecting fielder's name and an "is field active" flag, since other scripts probably read them. `ResetAll` must clear both flags after the hard reset, or the next ball would start with activation still blocked.

A test should check several things. An activation names fielders and they become active. After a collect, activation is ignored until `ResetAll` runs. Deactivating on a throw leaves the thrower alone and stops everyone else. Stopping on a catch spares the catcher. A fielder with an empty escape word stands down when it touches the ball. The harness's new `push` command can probably send the ball rolling through a zone to drive this from a real hit.